Several container accessors are named for the wrong thing. The functions called "size" return capacity, the ones called "capacity" return the element count, "begin" returns an iterator at the used end, and "end" returns one at the start. The list accessors have the same mix-up, and the list's real maximum-size query sits under an awkward third name. This affects pointer vectors, element lists and string vectors. Anyone reading or calling these gets the opposite of what the name promises, and the tests need a comment just to warn about it. The names should match what each function returns, with no change in behavior.

Each accessor body matches the usual layout of this container: first pointer at offset 12, last-used pointer at offset 16, end of storage after that. The names do not match the bodies. GetVectorSize returns 0 when the word at offset 12 is zero and otherwise a storage extent, so it is really capacity. GetVectorCapacity computes the offset-16 word minus the offset-12 word, shifted right by 2, which is the element count. GetVectorBegin builds its iterator from offset 16 and GetVectorEnd builds it from offset 12, so those two are swapped as well. The string vector functions follow the same pattern exactly.

The element list is off by one step in a rotation. GetListSize has the same zero-check form as the capacity functions. GetListMaxSize divides the offset-16 minus offset-12 difference by 28, which is the live count. GetListAllocMaxSize forwards to GetHandleBlockMaxSize, which is the true maximum. The code still behaves correctly only because callers picked the function with the right body: GetListElementAt bounds _Pos against GetListMaxSize, and the reserve path compares GetListAllocMaxSize with _Capacity before it calls ThrowListLengthError.

I'll fix this by renaming the functions and leaving every body where it is. I could instead swap the bodies under the existing names, but that produces the same end state with more churn and more chance of a copy mistake. Renaming also keeps each offset calculation exactly as it is today, so nothing about behavior has to be checked again. The list ends up using the same vocabulary as the vectors: capacity, size, and max size.

The risk is that these names are exchanged, not freshly invented. A call site I miss will still compile, because GetVectorSize still exists, and it will quietly return the other quantity. So I have to update every caller of all eleven names in one pass: the internal uses in GetListElementAt and the reserve check, and anything elsewhere in the project. The other call sites still need a look, and I should search each old name rather than trust the compiler. Because the rename is a rotation for the list functions, I should do it in one consistent step so no name is briefly bound to two meanings.

The tests move in lockstep. The pointer-vector test should expect GetVectorCapacity to be 5 and GetVectorSize to be 3. It should build its start iterator with GetVectorBegin and its end iterator with GetVectorEnd, and the distance between them should still be 3. The comment explaining the swapped begin/end binding can go, since the names are now correct. The list test should expect a capacity of 4 and a size of 2, with GetListMaxSize equal to 4294967295 / 28. The reserve test should check that GetListMaxSize is 153391689 and that reserving 153391690 still throws. The checks after ClearList should use the capacity name.

What the tests should pin down is that every value stays exactly as before and only the label changes. They should also make sure begin lands at the offset-12 pointer and end at the offset-16 pointer, so the same mix-up cannot come back unnoticed. The string-vector assertions need the same swap: size 3, capacity 4, and begin/end bound to offsets 12 and 16 respectively.